Once the town hall goes up a level, every hut in the colony has to be raised to the new allowed level one at a time, by hand. In a large colony that is tedious. The player must also track which huts are already done and which are blocked. I want a single action at the hall that raises every built hut of the colony, other than the camp, up to the level the hall now allows. It should place orders one after another, be stoppable, and show why it is waiting when a site can't go ahead. Only players who may manage the colony can start or stop it.

Today the hall handles raising itself. It registers vc_RaiseHall, checks the sender through ColonyPermissions, applies the next level and answers with a token such as "$vc_hall_raised_you". Huts have no colony-wide counterpart. HallRules.PerksOf(colonyId).HutCap already tells me how high huts may go, and ConstructionModule already exposes the pieces an automated run would need: HasNextDesign, UpgradeCheck, PreviewUpgrade, Order and IsTakingDown. What is missing is something that keeps working through the colony's huts over time instead of acting once per click.

The run has to outlive a single RPC and be visible to every client, so its state belongs on the hall's ZDO, in one key for the list and one for the wait reason. Only the owner writes, the same as with the existing raise RPCs. A new bool RPC starts or stops the run. It checks SenderMayManage, clears the wait reason, and on stop empties the list. On start it builds the list from the colony's built, non-camp sites at the current HutCap. The decision logic lives in a separate RaiseAll/RaiseList/RaiseHut set so it stays engine-free and testable. The MonoBehaviour only turns sites into RaiseHut snapshots (id, builder-hut flag, level, distance to the hall, open order, can-go-up, being taken down, orders taken) and acts on the result.

I drive the pass from Update with its own timer at RaiseAll.PassSeconds, placed before the roster early return so it isn't tied to TickSeconds or roster dirtiness. RaiseAllPass returns straight away when no list is stored. Putting it on the existing tick would couple two unrelated cadences. Each pass updates the list against fresh snapshots. A hut that has vanished or is no longer loaded resolves to null through a memoised lookup, and Update decides what to drop. When the list is empty both keys are cleared and the completion is logged.

Only one order may be in flight. If any hut the list has already asked about still has an open order, no new order goes out. Otherwise RaiseAll.Next picks a hut and receives a callback that reports a red preview as blocked. The first red reason becomes the wait token through SiteText.RedToken, so the UI can explain the stall. The chosen site gets RequestRaiseAllOrder at level+1, and the list records the target and RaiseOrdersTaken. That count is how Update can later tell whether the order was taken up. Sites are grouped by Building.Id in case duplicates are loaded.

Some edge cases need care. The hall can lose ownership mid-run, and the pass writes to the ZDO, so the pass probably needs an owner guard. That needs a look, because as written it runs on any client whose copy holds a list. Sites outside the loaded area don't show up in ConstructionModule.All and come back null, so RaiseAll.Update must not drop them too eagerly. An empty colony id yields an empty site list. Elsewhere the code needs ConstructionModule's RaiseOrdersTaken, IsCamp, IsBuilt and RequestRaiseAllOrder, the pure RaiseAll types, and the localisation tokens vc_raiseall_started and vc_raiseall_stopped.

Tests should target the pure rules. Make should order huts (builder hut and distance probably matter) and keep only those below the cap. Update should drop huts that reach their level, are gone or can't go up. Next should skip red sites and report them. No second order should go out while the first is open. Encode and Decode should round-trip, and an empty string should decode to null.